When a channel's source is a tag whose value type differs from what its category implies, the channel passes the raw value through. Examples are an Int or Bool command tag feeding a Float channel. The channel should instead present the value in its own type, with true/false becoming 1/0, so consumers get consistent values.

Today UnitChannel.Calc converts the calculated value only when Expr.ValueType differs from the channel's ValueType. That type comes from the expression, which probably derives it from the tag's category and not from the tag's actual value type. So a Cmd tag configured as Int hands back a long, and a Float channel stores it unconverted. ConvertTo also can't turn a bool into a number. It formats the value to a string ("True"/"False") and feeds that to ConvertFromString, which would reject it as an invalid value for the target type.

I'll base the conversion on the runtime value instead. I'll add a static helper to TagValueType that maps the CLR type to a TagValueType: bool, long, float, TimeSpan and DateTimeOffset map to their matching types, and anything else maps to String. Calc then always converts from that type to the channel's ValueType. Null still yields null. Converting to the same type goes through the existing paths. For non-String targets, ConvertTo will render a bool as "1" or "0" before parsing. Tests should pin down that a 41L Int tag yields 41f and a true Bool tag yields 1f in a Float channel.